The security entities still expose their child collections as non-generic Iesi.Collections sets. Callers have to cast members, and the code depends on an old collection library. These collections should be strongly typed standard .NET sets, so the compiler checks element types.

Right now the application settings entity keeps _ApplicationSettingsSet as an Iesi.Collections ISet backed by a HashedSet. It exposes it through a virtual getter-only ApplicationSettingsSet property. The file also imports Iesi.Collections.Generic and SyvaRex.Server.Common.Exceptions, which probably serve nothing else here. I'm changing the field and the property to System.Collections.Generic ISet<ApplicationSettingsEntity> backed by HashSet. I could have kept Iesi's generic HashedSet, but moving everything to the standard collections removes the dependency entirely. The readonly, create-once shape stays as it is, so the set is never null and callers still mutate its contents rather than replacing it.

The same switch has to happen across the sibling entities: roles, users, settings, setting values and system objects. The audit interceptor's event sets change too. Then every caller that casts members or uses Iesi-specific methods needs updating. The NHibernate mappings and NHibernate version probably need a look as well, to confirm it can populate ISet<T> properties through the proxies. A test should load an entity and check the typed set fills correctly and keeps adds and removes.